The map-indexing helpers in Module1 go by opaque three-letter names such as dkk, djz and dgh. Each one only returns the value slot for a key in a native map. Call sites like the folder and device-flag loops and the SetAt wrappers are hard to read. Give these helpers one readable name, reflecting that they are the map's subscript operator.

Each native map type (dh, zi, zk, abe and many more) has its own lookup helper with a meaningless name. The helper takes the map and a key and returns a pointer to the value slot, creating it if needed, probably. Callers write through that pointer, as in the folder loop where each folder id is stored as both key and value and in the device loop where each id maps to 1 or 0, or pass it to op_Assign for NXISafePtr and ATL.eh values, or read a GCHandle from it. The names hide this shared meaning. Because every map is a distinct pointer type, I can give all of them the single overloaded name op_Subscript and let overload resolution pick the right one by map and key type.

Renaming only the definitions would break callers, so every definition and every call site in the other Module1 partial files has to change in the same step. That includes the GCHandle-based SetAt wrappers. Behavior must not change, so a build is the main check. I still need to look for overload ambiguities where two map types could take the same key. A test should confirm that SetAt and the loops still write the expected values.